The designer screen has a few rough spots. In the dress grid, two cells end up with the same name, so anything that finds a cell by name can hit the wrong one. Choosing the "none" background after picking a real one should bring back the default workroom background, and that needs to be reliable. When buying a life package fails because the server cannot be reached, the player should get the network-disconnected message with the loading overlay closed, be able to dismiss it, and then retry and complete the purchase.

The dress tab test currently expects the grid cells to be named "0", "2", "1", "2". That pins the collision in place: the second and fourth cells share a name. Any lookup such as "Grid/2" probably resolves to whichever one comes first, and the sort may not be stable between them. The grid is sorted, and the names appear to mix the item's place in the order with something else. I want the fourth cell to come out as "3" so each name is unique and the sorted order stays the same. The background list has a similar naming concern. Its "none" entry is renamed so it sorts into position "0", and picking it has to clear the chosen background. After choosing "1" and then "0", Room.GetBackgroundTex() should return the very same texture as Utility.GetTexture("workroom_bg").

For the purchase path, a failed request ("-1" or "0" from the server callback) probably shows the popup but never calls AppManager.Instance.HideLoading(). That leaves the loading overlay up behind the alert. StencilRoomMenu has the same problem in its CMD102, CMD004 and CMD105 callbacks. I am closing the overlay there on failure, and for CMD105 I use HideProgressing, since that flow runs under progressing rather than loading. The designer's buy callback needs the same treatment. I will still check the other callers that show the loading overlay.

The test should point Globals.SERVER_URL at an unreachable address, confirm the OK click and wait for Msg_NetworkDisconnected. It should then assert that IsLoading() is false and dismiss the popup with escape. Next it restores game.Server.BaseUrl, taps the same locked cell again and confirms. That checks recovery as well as the error: the second attempt must reach Msg_BuyedLifePackage and unlock packageItems[0]. If the failed attempt left state behind, such as a stuck overlay or a popup still holding input, the retry would not work.